When WLS is not in use, the internal-accelerometer velocity code copies a block of samples per axis into a temporary buffer whose size and loop bounds are a hard-coded 5, repeated four times. Like the other magic numbers being gathered into shared constants across the project, this block length should be named in one place. That way the buffer and its copy loops always agree and can be changed safely.

In the branch where m_setting.WLSUsed is false, the code allocates tempBuffer as a float array of 5. For each axis it copies samples[axis, 0..4] into it and passes it to TraitementsCMSVx.VelocityInternalAccelerometer. In triaxis mode that covers axes 0 and 1, and axis 2 is always handled. The literal 5 appears in the allocation and in all three copy loops. If one is ever edited without the others, the loop either overruns the buffer or sends stale values to the velocity routine.

I'll point the allocation and every loop bound at one shared value in Constantes, NB_BLOCK_ACCELEROMETER_INTERVAL, set to 5, so behaviour doesn't change. This follows the same pattern as the chart axis and preference-key constants. The samples array must still hold at least that many columns per row, and the velocity routine probably assumes the same block length, so both need a check. A test should confirm that the velocities for a known sample block are the same as before.